The helper class in FenleRex.DordaTia.Utils that supplies database syntax fragments (the current-date expression, NVL, date-to-string formatting, sysdate lookups) is called MilaRo, a name that says nothing about its purpose. Anyone reading the SQL-building code in the agency management, GLAS and ILAS services has to look the class up to learn what it does. The class should be called DBSyntax, and every service should call it by that name, including the agency management service that writes CREATED_BY/LAST_UPDATED_BY style audit values. The SQL each call produces, and the behaviour of every service, must stay exactly as it is.

This agency management service builds its SQL by hand with StringBuilder. In three places it fills a date column with whatever MilaRo.GetSysdateSyntax() returns. The first is the header insert, where the value follows the current user name twice, probably for the creation and last-update pairs. The second is the big commission insert, where it follows the CREATED_BY value in the column order, so it fills CREATION_DATE. The third is the update, where it sets LAST_UPDATE_DATE. The method itself is fine. Only the class name is the problem: MilaRo is unclear, and the class really holds database syntax helpers.

I am renaming the class to DBSyntax, and every call site has to follow. In this file that means only the four GetSysdateSyntax calls. The other services use more of the class's members. The GLAS and ILAS services call GetSysdate and GetSysdateObject, sometimes through the fully qualified FenleRex.DordaTia.Utils name. They also use GetDateAsString and the NVL member. Another agency management service uses GetSysdateSyntax in its raw insert and update. All of them have to move together, or the build breaks as soon as the old name is gone. I still need to search the whole solution for any remaining MilaRo references, including fully qualified ones and any in views or scripts.

I could keep MilaRo as a thin forwarding class marked obsolete, so that callers could migrate slowly. I don't think that is worth it here. There would be two names for one thing, and the point of the change is to remove the unclear name. A direct rename of the class plus its callers is a mechanical edit, and the compiler will catch any reference I miss. If code outside this solution depends on the utility assembly, I would need to revisit that. I should check, but I have no reason to expect it.

The main risk is that the generated SQL changes. It must not. Each call stays on the same class member, with the same arguments, in the same position. The surrounding string building stays the same too: the quotes, commas, the to_date with DateFormats.DD_MM_YYYY, and the SqlText.Literal wrapping. So the statements sent through DB.ExecuteDML should be byte-for-byte what they are now. I also need to confirm that this file's using directives still reach the namespace where the class lives. If the rename also moves the class, the import has to follow.

This is not the place to change other things I notice, such as the values concatenated directly into the SQL. Mixing those changes into a rename would make review harder and would blur the guarantee that behaviour is unchanged. Those belong in their own work.

For tests, the main check is that the whole solution compiles with no MilaRo left anywhere. Beyond that, I want a test that the SQL for the header insert, the commission insert and the header update is the same before and after the change. One way is to capture the StringBuilder output for a fixed model and compare it with a stored expected string. Another is to assert that DBSyntax.GetSysdateSyntax() returns the same fragment the old class returned. A quick run of the GLAS and ILAS sysdate caching paths would also confirm that GetSysdate and GetSysdateObject still resolve.